The leaderboard code in champLobby is hard to follow because its local variables carry meaningless names. In the string Replace helper and in both list-refresh routines (the online list and the top-10 list), locals are called things like obj1, obj2, obj4, length, str1, isAdded and yes. None of these say what they hold. obj4, for example, is a spawned row in one loop and a user record in another. I'd like these renamed so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: same rows, same positions, same tinting, same removal marking.

Both refresh routines currently work the same way. They read the caller's own record with obj.GetSFSObject("me") into obj1. Then they loop over the "users" array as obj2. Each entry is matched by login against the existing champLider rows, and a matching row has its level, score, num text and numPos updated. When nothing matches, a row is instantiated into obj4 from LiderObj, filled in, parented under Liders or LidersAll, and stacked below the existing rows using 1.47f minus the list count times width. If the login equals the "me" login, the row is tinted. A second pass loops over the list with a flag named yes and sets removed on any user that is missing from the reply. The Replace helper splits on oldStr and walks the parts with a counter called length.

None of this is a bug. It is a naming problem. length is really a part index, not a length. isAdded starts true and goes false on a match, so it actually means "not found yet, so new". yes means "present in the reply". The name obj4 is reused for a GameObject in one loop and for an SFSObject in the removal pass, which is the most confusing part. I'll use index, part, myData, userData, isNew, row and inReply. I'm using userData for both loops over the users array so the two passes visibly talk about the same kind of record.

I could pull the duplicated online and top-10 logic into a shared method, since the two blocks differ only in the list, the parent transform, the offset field and the top10 flag. I'm keeping this to renames on purpose. Merging them would be a behavioural refactor, and it deserves its own review. A pure rename can be checked by eye as equivalent.

The edge cases I need to watch come from scoping. In the removal pass, userData is declared in a foreach that sits inside a different outer foreach from the earlier userData loop. The two are sibling scopes, not nested ones, so C# accepts the reuse. Inside the add loop, row is declared within the isNew branch, so it can't collide with anything outside that branch. I also have to make sure Replace still compares index + 1 < arr.Length and index >= position exactly as before. The RemoveEmptyEntries split behaviour must stay untouched as well.

Nothing outside this class should need to change, because only locals are renamed. The champLider fields (login, numPos, oldPos, newPos, removed, top10 and the rest) and the public method signatures keep their names. Anything the scenes or other scripts rely on should be unaffected. I'll still grep for any other reference, just to be sure.

For tests, the useful thing to pin down is that behaviour is unchanged. Replace should turn "a b c" with " " replaced by "\n" at position 0, count 1 into "a\nb c". A string with no separator should come back as-is. For the list refresh, feeding the same reply twice should update rows in place rather than duplicate them. A user who drops out of the reply should get removed set. The row whose login matches "me" should get the myPos colour.